The file of empty placeholder namespace declarations no longer matches the code. It still reserves the comparator namespaces, which now hold real types such as the comparator node. It lacks entries for namespaces that other code imports but that may have no types yet. Every `using` in the project should resolve.

This file only declares empty namespaces, probably so that `using` directives elsewhere compile even when nothing lives in that namespace yet. It declares `DRARITEC.NodeQuestSystem.Data.Comparators` and `DRARITEC.NodeQuestSystem.Nodes.Comparators`. `ComparatorNode` now sits in `Nodes.Comparators`, and its `ComparatorData` probably sits in `Data.Comparators`, so those placeholders no longer do anything. I drop them rather than leave stubs that suggest the namespaces are empty. The reworked quest code probably imports other namespaces: `Data.States`, `Data.States.Views`, `NodeQuestSystem.Utilities`, `DRARITEC.GuidSystem`, `DRARITEC.StorageSystem`, its `Loaders` child, and `DRARITEC.VectorUI`. I add declarations for each of them.

The other entries stay as they are. I still need to check each new namespace against the `using` lines that actually reference it, and to confirm that `Data.Comparators` really gets a type. If it does not, removing its placeholder breaks the new node's import. The real check here is the build. The condition-view tests import `Nodes.Comparators`, so they should compile and run once the namespaces line up.